In the ruins battle, the chest holds a pouch of gold as well as the Healing Draught. Today only the potion is handled. Salvaging it credits its sell price, and then the gold is never offered and never reaches the player. The battle harness has no reward popup wired for in-battle resource loot. Opening a chest in battle should also show the gold reward with its amount, and continuing should add that gold to the player's total. The battle rules tests should cover this so the chest's full contents are checked.

Right now the battle-rules setup registers interact, escape and the item/gem/rune/tome looting actions plus SellLoot as nest action handlers. Nothing handles a resource loot such as gold. So when the ruin chest yields its second entry, a pouch of gold, there is no screen to present it. The existing test, TheChestIsOpenedAndSalvagedAndThePickupIsTaken, only checks that salvaging the Healing Draught adds its SellPrice to the gold total, and then that the chest is gone.

On the host side I'll add a LootResourceAction alongside the others and give it a RewardUI from the existing RewardPopup helper, parented like the other character UI. I'll mark it InBattle, because the popup presumably behaves differently outside the overworld. I'll also list it in the AddBattleRules summary so the "RewardContinue" name is documented. Reusing the same reward popup that gives out gold, artefacts and wisdom is better than a one-off gold screen, because chests may hold the other resources later.

The test gets renamed to reflect the potion being salvaged and the gold taken. After ConfirmSalvage I'll capture "show". I read the amount from QuestRewardUI.RewardLoot cast to GoldLoot, rather than hard-coding it, in case the roll varies. I assert that the RewardTitle renders as the coloured "<color=#D79A29FF>{amount} Gold</color>". It's worth pinning that the gold is only credited after RewardContinue: the total is still gold + price before the click and gold + price + amount after it. The chest must still disappear afterwards. The class summary should mention that the chest holds a potion and a pouch of gold.